The tray icon tooltip shown when VistaSoft is missing has the minimum required version hard-coded as "4.0.11". That literal can drift from the version the agent actually enforces. The tooltip should always show the real minimum supported VistaSoft version, so that users are told which version to install.

In NotifyIconViewModel, the tooltip getter switches on State.ServiceState. For AgentData.State.VistaSoftMissing it formats the localized message "…VistaSoft version {0} or higher is missing" with the string literal "4.0.11". Nothing ties that literal to the version check the agent performs, so a bump of the real minimum would leave the tooltip telling users the wrong version. The fix is to format the message with VistaSoftVersionHelper.MinSupportedVersion from Lordatec.CloudDrive.Agent.Common.VistaSoft, which needs a new using directive. I am not adding a second constant in the view model, because that would just move the duplication.

I still need to check the type of MinSupportedVersion. If it is a Version rather than a string, the Nls indexer will probably format it through ToString, and it should print without extra components, for example no trailing ".0". The localization key itself is unchanged, so existing translations keep working. The result still goes through CheckTooltipLength. A test should set the state to VistaSoftMissing and assert that the tooltip contains the helper's version text.